When a CDM endpoint call fails, with a null response or response code "904", the code marks communication as lost through the shared app instance data. If that instance data has not been set up yet, or has been cleared, this step throws a NullReferenceException. The crash then hides the real failure from the logs and stops the rest of the resource discovery flow. The affected calls include capabilities, signedPublicKey, printerDiscovery, state, the remote authentication endpoints and the deviceAdminConfig check in GetCDMResources. A missing instance should not turn a communication failure into a crash.

Each CDM request in this area follows the same pattern. It calls HttpGetRequest and checks whether responseData is null or carries ResponseCode "904". If so, it sets _appInstanceData.IsCommunicationLost = true and then writes debug and info log lines. GetCDMResources does the same in two branches of its deviceAdminConfig handling: the null-response branch and the "904" branch. Both also set isValidAPIResponse to false. All of these sites dereference _appInstanceData directly.

The trouble is that _appInstanceData is not always populated when these calls run. If it is null, setting the flag throws before the failure is logged. The caller then sees a NullReferenceException instead of a handled communication loss. That hides the useful diagnostic and can stop the surrounding flow. The failure path is exactly where the object is most likely to be missing or torn down, so this is where the guard matters.

I plan to change every one of these assignments to a null-conditional assignment, _appInstanceData?.IsCommunicationLost = true. With that, the flag is set when the instance exists and is skipped otherwise, and the code carries on to the logging and the isValidAPIResponse update. I considered wrapping each site in an explicit if block, or bailing out early at the top of each method when _appInstanceData is null. An early return would change behaviour: the requests would not be made at all, and results the caller depends on would not be produced. Explicit if blocks work but add nesting to code that is already repetitive. The null-conditional form keeps each site to one line and says the intent directly. It does need a C# language version that supports null-conditional assignment, which is C# 14. Before relying on it, I need to check the project's LangVersion and target framework. If they are older, explicit checks are the fallback.

There is a neighbouring problem I should be honest about. The log lines inside these branches read responseData.ResponseCode even when responseData is null. In the capabilities path, the ResponseCode is also logged before the null check. Guarding _appInstanceData only moves a null-response crash from the flag assignment to the log statement. So the null-response case in the request methods still throws after this change, and only the "904" case with missing instance data and the null-response branch in GetCDMResources are fully fixed. Those log lines need a separate look rather than being treated as correct.

Nothing else in the file obviously has to change for this, but there are a few things to check. Other places that read or write IsCommunicationLost elsewhere in the project may make the same direct dereference. Consumers that expect the flag to be set after a failure will not see it when the instance is absent. That is acceptable, because there is no object to record it on.

A test should build the class with _appInstanceData left null and stub HttpGetRequest to return a response with ResponseCode "904". It should then assert that each affected request method completes without a NullReferenceException and still logs the failure. A second case should supply a real instance and assert that IsCommunicationLost becomes true. For GetCDMResources, the test should also confirm that isValidAPIResponse ends up false in the "904" branch whether or not the instance data is present.